Table creation and opening, search-reader setup and result-set combining (add, remove, OR) are full of casts that add nothing: null literals cast to TableSessionInfo, and feature collections and selections cast to interfaces or base types just to call Add or Remove. This casting also shows up in related classes such as the row processor and the selection engine. It makes the code harder to read and hides which method is really called. Please remove the redundant casts wherever they appear. Overload choice, the keys added to or removed from a collection, and table closing must all behave exactly as before.

Today the convenience overloads CreateTable(TableInfo), OpenTable(ITableDefinition, string) and OpenTable(TableInfo) pass the session argument as (TableSessionInfo)null. The search-reader method stores the result of ExecuteReader(CommandBehavior.CloseConnection) in a local MIDataReader and then returns that local. The combine loops cast fc to ITableFeatureCollection before calling Add or Remove with a key. Some branches cast a Selection to MultiResultSetFeatureCollection, and others cast rsfc and i to IFeatureCollection. I want to drop all of this and call the members directly.

The risk in dropping casts is that binding changes without any warning. A cast to an interface or base type can pick a different member than a direct call does. That happens when Selection hides Add from MultiResultSetFeatureCollection with its own method, or when a class implements IFeatureCollection.Add or Remove explicitly while also having public overloads. So I must check how sel.Add(rsfc2), rsfc.Add(i) and rsfc.Remove(i) now resolve. They must reach the same implementation the casts picked. If a hiding member exists, the cast has to stay, or the two members have to be made the same.

The null arguments need the same care. CreateTable(tableInfo, null) and OpenTable(td, null) compile only if overload resolution finds a single best two-argument overload whose second parameter accepts null. Otherwise the call becomes ambiguous, or worse, binds silently to another overload. I need to look at every overload of CreateTable and OpenTable.

For the fc.Add(key) calls, and the matching call in ProcessRow on an IResultSetFeatureCollection, the direct call needs that type to expose key-based Add and Remove. The other changed files probably make sure of this, but I still need to confirm that the member reached is the one ITableFeatureCollection declared. In the Engine loop, sel.Add(fc) has the same Selection-versus-base question. Returning ExecuteReader directly does not change what is returned or when the connection closes. The rest of each path stays the same: rsfc2.Table.Close() and i.Table.Close() still run in the same branches, the finally blocks are not touched, and the RemoveFrom path still calls sel.RemoveKeysInternal.

Tests should check that combining with AddTo, OR and RemoveFrom gives the same key sets for a plain feature collection and for a Selection, including when the collection already holds the keys being added or removed. They should also check that the single-argument CreateTable and OpenTable overloads still reach the overload that takes a null session, and that a reader from the search path still closes its connection when the reader is closed.